The field-completion code no longer builds against the current shared helpers. The date fallback still calls the unknown-format date conversion the old way. The list-selection calls still use an option name that has since changed, and a type this file uses now lives in another namespace. It should compile again without any change in how dates are parsed or how list items are picked.

Two places call DateUtil.ConvertDateUnknownFormat and pass the success flag by ref. Both are the variable-format completion path and the parse fallback when the native parse fails. The helper now reports success through an out parameter, so both calls must pass convert_succeeded and parse_succeeded as out. Reading the flag afterwards stays as it is. With out, the method must assign the flag, so any starting value the variables carry no longer feeds into it. That is harmless here, because each flag's result is checked only after the call; parse_succeeded is read before its call only to decide whether to make it. I also need the using for PriraTor.Core.Abstractions.Integrations, probably because a type this file refers to moved there.

The list-item matching passes exact: true to both SelectListItemByText and SelectListItemThatStartsWith, and that parameter is now called ignore_case. I read exact as meaning case-sensitive, not whole-text matching, because it was also passed to the starts-with variant, where a whole-text match makes no sense. So the faithful translation is ignore_case: false, not true. That keeps existing values matching list entries only when the case is the same, first as an exact match and then as a prefix match. A test should pin this down: a value that differs only in case must not select an item in either call, and a value with the same case must select one. A second test should check that an unparseable date keeps the typed value while a recognisable one is reformatted.